In the maintenance schedule form, changing a serviced line's meter type and unit goes wrong in two ways. A line with no item yet is treated as invalid. When a line's item is no longer allowed for its new meter type, class and category, the header's item fields are wiped instead of that line's item fields. Only the affected line should be cleared, and only when it has an item that is no longer allowed.

After the meter unit is set on the serviced line, the code asks MaintenanceOrderTools.GetMaintainableItems for the items allowed for the line's class code, category code and EM type. If the line's U_MICode is not in that result, it clears U_MICategoryCode, U_MIClassCode, U_MICode and U_MIName on rUDOEntity itself, which is the header, not rUDOEntity.ServicedMIs. So the wrong record is reset and the line keeps an item that no longer fits. When the line has no item code at all, the Contains check probably fails too, which triggers the header reset for no reason.

I'll add an early guard so the check only runs when ServicedMIs.U_MICode is non-empty, which also skips the lookup call for blank lines. Then I'll point the resets at ServicedMIs. The line has no U_MIName, so I'll clear its U_Description instead. The existing LoadToForm call afterwards should push the cleared values to the matrix, but that still needs a check. A test should cover three cases: a line with an empty item, whose header stays untouched; a line with a disallowed item, whose four line fields are cleared and header kept; and an allowed item, which is left alone.